The name BACnetDevice is ambiguous in the controller and view code. Some files import more than one namespace that may define a type with that name, so the build breaks or risks binding to the wrong type. Every use should clearly mean the model device, and unused usings should be cleaned out.

DeviceViewControllerBACnet takes a plain BACnetDevice in its constructor and exposes it through its Device property. The namespace is SyveTor.Factory.Controller.BACnet, and the name is meant to resolve to SyveTor.Model.BACnet.BACnetDevice. The SolreZo BACnet libraries and some project namespaces are imported in the same places. Probably one of them also has a BACnetDevice, which makes the simple name ambiguous, or fragile as imports change. DetailViewControllerEditSearchByIpAddress.BacNetDevice and the search-by-IP view have the same problem.

I want to write Model.BACnet.BACnetDevice at each use. I prefer that to a using alias, which would have to be repeated in every file, and to global::, which is longer. The partial name only works while no namespace between the current one and SyveTor is itself called Model, so I still need to check that. The view that reads DataSource.BacNetDevice needs a using for SyveTor.Factory.Controller. At the same time I drop usings that nothing uses, which shrinks the set of names that can clash. Behaviour does not change. The check is that the solution compiles with no ambiguity errors and that Device still holds the model type.